When the navigation panel's filter box is used, items that were deliberately hidden (for example, when an item is configured as not visible) show up anyway. Clearing the filter makes every item in the first group visible. A non-empty filter also shows any item whose translated name matches, whether it was meant to be shown or not. The filter should only ever narrow the set of items that were visible to begin with, and never reveal hidden ones.

Right now the filter logic in NorrorelNavigationControl writes IsVisible directly. With empty filter text it loops over nav.Groups[0].Items and sets every item to true. With non-empty text it sets IsVisible to whether the item's translated token contains the filter text, case-insensitively. Either way the item's own visibility is overwritten, so anything configured as hidden comes back. The root cause is that IsVisible holds both the configured state and the filter result, and the filter throws the configured state away. Once the filter has run, the original value is gone.

I want to capture each item's visibility the first time the filter touches it, then combine that with the match result. Adding a property or subclassing NavBarItem would touch more code. A side table keyed by the item avoids that. A static ConditionalWeakTable does not keep items alive, and GetValue with a factory records IsVisible lazily on first access. It has to store object, so I box the bool. One edge case: if code elsewhere changes an item's visibility after the first filter pass, the snapshot goes stale. That probably still needs a look. Tests should check three things: a hidden item stays hidden when its name matches the filter; it stays hidden after the filter is cleared; and visible items still show and hide by match. Since itemToSelect picks the first visible item, it should skip hidden items on its own.